When the TAG column is text, the changed-piece detection treats pieces with an empty-string TAG as having a TAG. So unioned pieces with a blank TAG whose OCC differs from the issued OCC get flagged as changed when they should not be. Only pieces with a real, non-empty TAG should count.

The TAG test is built from whether the TAG field is numeric. For numeric fields it is just "TAG IS NOT NULL". For text fields it is "TAG IS NOT NULL OR TAG <> ''". That text condition is wrong: any non-null value passes the first half, including ''. So the OR never excludes empty strings, and the empty-string check the comment describes does nothing. The rule "has a TAG and OCC differs from issued OCC" therefore picks up pieces whose TAG is blank.

The fix is to join the two tests with AND, so a text TAG must be both non-null and not ''. The numeric branch stays as it is, since a number cannot be compared with ''. A test should check that rows with a NULL TAG and rows with an empty TAG are both excluded, and that rows with a non-empty TAG still match. I probably should also check how this expression is placed inside the larger where clause, so the precedence stays correct.